The keyboard layout code in the pen input panel is hard to read. Locals are misnamed: the display-style variables are called "bothSides" and "spanLeft" even though they hold text-only and image-only styles, and the element checked at the top of PositionChildElements is called a "bundle" element. One local is declared but never read. Some comments are wrong: one miscounts the row-one size array and says the wrong key gets the outer size, and another hedges about behaviour that can simply be stated. Please make the names and comments accurate without changing how the keyboard looks or behaves.

PositionChildElements first pulls any existing CommandButtonUIElement out of childElementsCollection and returns early if one is found, because the keys are static once built. On the first pass it builds five rows of keys from parallel arrays: extended-key flags, toggle flags, sizes, keys, texts, images, display styles and spacings. The logic is sound. The problem is that the names and comments describe something other than what the code does, and that makes the tables slow and risky to edit.

The display-style locals are the worst case. "bothSides" holds CommandButtonDisplayStyle.DisplayTextOnly and "spanLeft" holds DisplayImageOnly. Nothing in either name suggests text or images, so when I read displayStyle3 I cannot tell that index 12, the Enter key with its image, is the image-only one. I will rename them textOnly and imageOnly and update every use in displayStyle1 through displayStyle5. The existing comment already says "text-only keys get this style", so the new names will match it. Renaming these locals cannot change behaviour, because the enum values they hold stay the same. Likewise, existingBundleElement becomes existingButtonElement, since it is a CommandButtonUIElement and there is no bundle involved.

The size1 comment is simply wrong. When I count the initializer, it has the row-one outer size at index 0, thirteen regSize entries, the row-one outer size again at index 14, and miscSize at index 15. That is sixteen entries, matching the sixteen-entry buttonEx1 and toggleButton1 arrays, not seventeen. So miscSize is used, and the last key, which the comment names as Home, gets the misc size rather than the row-one outer size. The two outer-size entries are probably Escape and Backspace, judging by their positions and by the false extended-key flags at indices 0 and 14. I will check this against keys1 before putting those names in the comment.

The opening comment hedges about whether a subclass of CommandButtonUIElement would match in ExtractExistingElement. Before I state plainly that derived types count, I still need to look at how ExtractExistingElement tests the type and what its final boolean argument means. I do not want to swap one unverified claim for another. The local spacebarSize is assigned from KEYBOARDBUTTON_SPACEBAR_SIZE but never read, because size5 uses the constant directly. I will delete the local and trim the row-five comment that only existed to explain it. I am not inlining the constant in the other direction, because the other rows already reference their outlier sizes by constant name.

The same tidy-up applies to a few nearby files in the namespace. One region label, "DrawBordersI", becomes "DrawBorders" to match the method. The redundant float casts on rInkBounds.Width and rInkBounds.Height in the ink-fitting division go away, since the numerator is already a float. In the recognizer setup, the single-use locals rOwner and RecCap are replaced by direct reads of this.InkCollector and this.RecognizerContext.Recognizer.Capabilities. None of these should change results: the division still happens in floating point, and each property is still read once before its value is used.

Since nothing here is meant to alter behaviour, a test should pin down that the keyboard comes out identical. After the first layout pass, it should record every child button's rectangle, key, text, image and display style, then compare them with the current output. It should specifically check that the last row-one key still gets the misc size, that the Enter, Left and Right keys stay image-only, and that a second call to PositionChildElements still adds no elements.